Several local variables in the battery meter form have names that mislead anyone reading the code. A flag meaning "this global variable has not been set" is called bDummy. A random number used to make a temp image file name is called iYear. Each level bar built in a loop is called lblTest03. None of these names says what the value is, which makes this code harder to follow and maintain. These names should say what they hold, and the form should behave exactly as it does now. The neighbouring plugin forms are getting the same clean-up.

In setmeter_text, the flag checks whether PanelPilot.globalclass.globalvars[i_iIdx] is null. When the flag is set and actionFlag is 1, the method returns and leaves the designer text alone. Otherwise a null entry is written back as string.Empty before the label text is assigned. The comment above the check already talks about an "unset label", so bUnset matches both the comment and the test. bDummy suggests a placeholder value, and that is not what this is.

In the image-saving loop, a new Random gives a value from rnd.Next(10, 999). That value goes into both the saved file name under temppath and the stored meterimage string. It has nothing to do with a year. iRandVal says what it is and matches the name the sibling form uses for the same save-and-retry pattern. I am only renaming here. Creating a new Random on every pass could give the same number twice in a row, but that is a separate question and stays as it is.

In the loop that builds the level bars, each Label is placed by iTop and block_size(1) and sized to panel_battery. Its BackColor comes from globalvars[i + 2], with a blue fallback. It is named "level" plus the index and is added to meterback. lblLevel fits what it is, a single level bar. The control's Name property stays "level" + i, and that matters because other code probably looks controls up by that string. Only the C# local changes, not the runtime name. Each rename has to cover every use inside its own scope, and none of these locals is visible outside its method, so no other code depends on them. I considered a wider refactor, such as pulling the repeated Save-and-name logic into a shared helper, but the goal is readability with no change in behaviour, so plain renames are the smallest safe step.

Since nothing should change at runtime, a test should check that behaviour stays the same. With actionFlag 1 and a null global, the label keeps its designer text. In other modes, a null global becomes an empty string. The saved bitmap is still written as panelNNN.bmp with meterimage set to the matching relative path. The created bars keep their "level" + i names, their colours and their order.